A two-step command sequence (the CCommandSuite type, first command then second command within a time window) stops working for good once Initialize is called. The window gets set to zero, so the second command can never complete the sequence after a restart. Initialize should only forget an earlier first press and keep the configured window. The countdown also drops whole seconds when a frame lasts a second or more.

Initialize currently sets m_BetweenCommandsDuration to 0.0f. That is the configured length of the window, not the running countdown, so after a reset no second command can ever land inside it. What Initialize actually needs to clear is the state left by an earlier first press: m_BetweenCommandsTime and m_bFirstIsActivated. I'll reset those two and leave the duration untouched. In Update the countdown subtracts ElapsedGameTime.Milliseconds * 0.001f. Milliseconds is only the millisecond component, so a frame of one second or longer gives up its whole seconds and the window lasts longer than it should. I'll use (float)TotalSeconds instead, the same correction the vibration update is getting.

The test should call Initialize on the suite, press A, then press X 0.1 s later, and expect the sequence to fire. That proves the configured window survives a restart.